Three test classes each build their own saved-level PlayerPrefs for starting a game mid-level, and the copies have drifted apart. The menu tests assemble a raw JSON fragment by string concatenation, never write the start pair (`first_id`/`second_id`), and double-encode each cell. The play and shop tests each write their own dictionary in their own way. A saved level should be described in one place, the same way the game's saver writes it, so that every test starts from a realistic save. The menu tests should pass prefs as data rather than hand-built JSON.

Right now the menu tests' `Save(level, hidden, shelf, count)` joins quoted key/value text into a fragment. Callers then wrap it in braces, or splice `"unlockedLevelsCount": 3` in front of it. Each cell value goes through `JsonSerializer.Serialize` twice, so the prefs hold the cell as a JSON string. No start pair is written. `PlayTests` has its own `Level` helper that does write `first_id`/`second_id`, with 99 per cell or a count per cell. `ShopAndServiceTests` has a third `Save` that writes all 18 cells, marks the unused ones with zero counts, and hardcodes items 15–17 as hidden. The three agree on the key names but little else, so a test's behaviour can depend on which file it lives in.

I want a single `TestGame` helper that returns the prefs dictionary for one saved level: the shelf items in cells 0.. with the first two as the start pair, the hidden items, `isCountEnabled` set for levels above 1, and counts. For counts I keep `PlayTests`' default of 99 when none are given. The menu and shop tests pass one count for every cell, and `PlayTests` passes one per cell, so a `params int[]` that clamps the index to the last entry covers all three. I keep `PlayTests`' argument order, level then shelf then hidden. That means the menu callers swap their two arrays: `LastPart` passes `Enumerable.Range(0, 17)` as the shelf and `{ 17 }` as hidden, with 1 or 999 as the count. The sound test passes `{ 0, 1 }` as the shelf and `{ 15, 16, 17 }` as hidden.

Returning a dictionary rather than text lets callers add keys like `unlockedLevelsCount` by assignment. That is cleaner than the brace-splicing here. `TestGame.Start` currently takes a JSON string, so it needs an overload that takes a dictionary and serializes it. The shop tests' `Continue` then takes the dictionary too, and their `Save` shrinks to the shared helper plus coins, the unlocked level and extra keys.

There are edge cases. A one-item shelf would make `shelf[1]` throw, so the second id falls back to the last available item. The shop tests used to write empty cells up to 18. The shared helper writes only the filled cells, which is probably closer to what the saver writes, but the shop tests' reliance on those empty cells still needs a look. In the menu tests the single-encoded cell replaces the double-encoded one. Each cell should now hold a JSON object string like `PlayTests`' cells, which the game presumably parses. That is worth confirming by running them.

The tests themselves should still pin down the behaviour, and there is little new surface to test. `LeavingALevelSaves...` must still find the level's last part. The sound test must still reach the level and its music. `OnePlayThrough...` must still finish level 1 with 999 counts. If the start pair or cell encoding were wrong, these would fail on continuing the level, which is the check I care about.